The table tests cover betting rounds but nothing checks the table header or the Golden Jackpot result panel. Nobody verifies that Info, Rules and History open their panels and close again, or that Zoom toggles its effect. Nobody checks that these buttons do nothing once betting has closed. And after the wheel, nothing confirms that the jackpot win panel shows the right properties for the drawn number: its text, odd/even, half, dozen, column and colour, with the server's 37 as zero. I want these behaviours covered so a regression in the header or the win panel is caught.

The round tests in TableRoundTests drive a table from the lobby, place bets and read results. None of them touches the header buttons or reads the Golden Jackpot win panel. I'll add one fact that enters RouletteGames/GoldenJackpot and waits for betting with TableDriver.UntilBetting. It clicks Table/Header/Info, Rules and History in turn, expects Table/InfoScreen, Table/Rules and Table/History to show, and closes each through its Close child. Zoom has no close button, so a second Zoom click has to hide Table/ZoomEffect.

The closed-betting case needs care. Just after a join, the client's countdown can run up to a second behind the server. So I wait with Game.Until until TableDriver.CountDown() reads 0, rather than trusting a fixed delay. Then I click all four buttons and assert that none of the four panels is shown.

For the win panel, I read the number from TableDriver.ServerResult and wait for Table/JackpotWin to appear. Then I compute what it should say. The server sends zero as 37, so 37 must show "0" with the other fields empty. Otherwise the expected values are odd or even, 1-18 or 19-36, the dozen, and "Col " plus n mod 3, where 0 maps to column 3. The red set is the usual roulette list; zero is green and everything else black. The child names NumberText, OddEventText, Result, Result (1) and Col are unclear as names, but they are what the panel uses, so I address them directly. I compare the five texts as one array so a failure shows every field together.

The colour check reads the Image component on ColorImg and compares it with Color.green, Color.red or Color.black. That needs the UnityEngine and UnityEngine.UI usings at the top of the file. Exact equality is fine only if the panel sets those exact colour constants; if it uses tinted colours, the assertion will tell me quickly. The result wait is bounded at 8 seconds after the server result, which I should check against how long the wheel actually takes.